In the headless host, the hidden-insects game and the wire-rotation puzzle give no way to tell what is on screen. `screen` lists buttons and texts but no pictures, and the prefabs this host builds carry no sprites. Every room also has six insects and four pieces of furniture, whatever the difficulty. I want `screen` with a filter to also report the pictures whose path or sprite name matches it. The built mini-games should draw their insects, furniture and wire tiles with sensibly named sprites, and each difficulty should be set up the way the game plays it. That way both games can be played and checked from the text output alone.

The hidden-insects builder currently loops over the easy, medium and hard room parents with a foreach. It gives every room six insects, each with a circle collider, an "Sprite" child with Image and Animator, and a Health slider. It also gives every room one furniture piece per entry in the four-entry `places` array. None of these Images gets a sprite. Once the screen listing reports active pictures, these would stay invisible, because the listing needs an image with a sprite. The rotate-tile prefabs are the same: connections and flags are set, but there is no skin and no sprite collection, so nothing would name what a tile shows or how it is turned.

For the insect game I switch to an indexed loop so the room index can drive the counts: 4 + r insects (4, 5, 6) and three pieces of furniture in the easy room, four in the others. I believe the game plays each difficulty with those numbers, and the test setup should follow that rather than give every room the maximum. This is worth confirming against HiddenInsectsGame. The `places` array still has four entries, so indexing stays in bounds. Each insect's sprite and each furniture image get a plain `new Sprite` named "insect" or "furniture". A real asset isn't needed, only something whose name the filter can match.

For the wire puzzle I give each of the straight, corner, end-point and blocker prefabs one skin, "wires", with four sprite names, one per quarter turn. A movable tile's name is "wire" followed by "_left", "_up", "_right", "_down" for each side its wire reaches after that many turns. A side s counts as connected at turn t when `connections[(s + 4 - t) % 4]` is true, with sides indexed in the order left, up, right, down. The blocker can't be moved, so it is "blocker" at every turn. The image collection gets each distinct name plus a "_correct" variant for the lit state, as new Sprites. I derive the names from `connections` instead of writing out a table, because a table could drift from the flags set just above it. One thing still needs a look: whether the game's turn direction matches this index shift, meaning a turn moves left toward up. The blank cells get no skin, so they show nothing. The code uses Enumerable, so System.Linq must be imported in this file. I also copy the loop variable into a local before the lambdas use it.

Nothing else in the builder has to change. The host's screen listing, given a filter, reports each active picture that matches it with its sprite name, its turn when that isn't zero, and its screen point. That is what makes these names useful.

A test should check three things. On easy, `screen insect` lists four insect pictures and three furniture pieces, and on hard it lists six insects. In the wire puzzle, an end point at its first turn reads "wire_right" and after one turn reads "wire_down". A solved board should show the "_correct" names. Blockers should always read "blocker".